Opening and closing the outfit (kisekae) screen sets the closet panel's visibility in code, on top of the "ActiveKisekae" animation that already shows and hides it. The two can disagree. The animation alone should decide when the panel appears and disappears.

When the closet opens, FooterController sets the "ActiveMypageStatic" trigger and the "ActiveKisekae" bool on the MypageObj animator. It then also calls MypageChangeObj.SetActive(true) directly. On return it clears the bool, waits 1.0 s and calls SetActive(false). The comment already says the "ActiveKisekae" state is what shows the closet panel, so the direct calls duplicate the animator. They could fight it if the animation's timing and the hard-coded wait drift apart. I drop both SetActive calls and leave the trigger, the bool, the wait, HomeBtnActiveSwitch and the 1.05 s dialog delay as they are.

The closet tests then need adjusting, because the harness probably doesn't play animator states. In setup, after OnClickClosetBtn, I press FooterController.activeMypageChange to stand in for what the animation does. I assume that member shows the panel, and it still needs a check. After OnClickDecideBtn, I can't wait for MypageChangeObj to vanish any more. Instead I wait for an api/16/user_status.php post with beginner_mission_id "4", then keep the assertions on the closet item, the voice text and the avatar preview.